The region analysis tests carry opaque codes like "G6" and "D12" in their method names and in the class summary. These codes mean nothing to someone reading the tests or a test report. The test names and summary should describe only the behaviour under test, so that names stay readable and do not depend on an outside numbering scheme.

AnaRegionTests prefixes three test methods with codes: G6_RegionsIntersectAndLabelPointsLieInside, D12_RegionsAreGroupedMeasuredAndMerged and D12_RegionsBecomeLinesAndOuterLines. The class summary repeats "(G6)" and "(D12)" after its descriptions. The rest of each name already says what the test checks, such as IsRegInterReg on overlapping and separate rectangles, grouping by field values, or turning regions into lines. So the prefixes add nothing a reader can use. They look like references to some external list, and I would rather the tests not be tied to it.

I will drop the prefixes and the parenthetical codes and keep the descriptive parts exactly as they are. That way the names stay unique within the class and the test bodies, assertions and attributes stay the same. Renaming only the code parts, rather than rewording the whole names, keeps the change small and easy to follow. Other test files probably use the same prefix style, so they need the same treatment to keep naming consistent. I should also check that nothing filters tests by these name prefixes, such as a script or a CI filter, because such a filter would silently select nothing after the rename. No new test is needed, since behaviour does not change. The existing tests should simply still be discovered and pass under their new names.